The AISG device code sets and tests HDLC frame types with raw numbers: 0xaf for XID, 0x83 for SNRM, 0x63 for the unnumbered acknowledge, 0 for I-frames, 1 for S-frames and 0x0f for the disconnect reply. The same numbers recur across several device procedures, the poll loop and the frame encoder/decoder, so intent is hard to read and a mistyped value would go unnoticed. I want these frame types written by name in every place they are set or compared, with exactly the same bytes on the wire and the same handling of replies as today.

Today every device procedure builds its outgoing frame by writing a literal into AISGComm.msg_out.frameType. The address-assignment and reset steps and Negotiate3GPPRelease use 0xaf, SNRM uses 0x83, and the info, alarm-subscribe, unlock and enable procedures use 0 for a new request or 1 for a busy re-poll. On the reply side they compare msg_in.frameType against 0, 1 and 0x0f, and the release negotiation accepts 0xaf or 0x63. The encoder and decoder in AISGComm branch on the same literals, as do the poll routine and the TMA alarm procedures. Nothing ties these values together except convention.

The fix is to give each value one name and use it everywhere. AISGComm already has a frameTypes enum with frameTypeXID, so I use that for XID. Because it is a real enum, assigning it to the byte field needs a (byte) cast. For the other types I reach for AISGComm.enumFrameType with I_Frame, S_Frame, U_SNRM, U_UA_R0 and DISC_S_Frame. These are probably declared as byte constants rather than enum members, which lets them be assigned to msg_out.frameType and compared with msg_in.frameType without casts. That matters in the TMA code, which compares (int) msg_in.frameType directly. I could have added every type to frameTypes and cast at each site, but that would add a cast to dozens of comparisons and make the lines noisier than the literals they replace.

The values behind the names must not move. I_Frame has to be 0, because controlByte and encodeFrame pick the I-frame layout on that value, and the decoder sets it when control bit 0 is clear. S_Frame has to be 1, because controlByte encodes S-frames by testing (frameType & 0x03) == 0x01 and ORs in frameType & 0x0F. The U-frame constants must equal the control byte with the P/F bit stripped, since the decoder stores control & 0xEF. That means 0x83 for SNRM, 0x63 for UA and 0xaf for XID. DISC_S_Frame has to remain 0x0f whatever its name suggests, because that is the reply the procedures and the poll loop treat as the device having disconnected.

Behaviour around these comparisons stays as it is. A busy S-frame reply still counts only when its ackNo equals SeqNo+1 modulo 8. A 0x0f reply still sets Disconnected and returns disconnected. Release negotiation still stores the release only when the echoed id matches, and returns 0 either way. The sequence-number handling before I- and S-frames is untouched. The comment in Negotiate3GPPRelease that cites "0xaf or 0x63" still reads correctly, so I leave it.

Other files need the same substitution. That covers the poll routine's S-frame send and its I, S and 0x0f reply checks. It covers the TMA alarm procedures, with their (byte) 0 and (byte) 1 assignments and their 0, 1 and 15 comparisons. It also covers AISGComm's controlByte, encodeFrame, the decoder, exchange and sendXid. Leaving literals in any of them would defeat the point. Before relying on the constants, I should check that enumFrameType declares them with these exact values.

A test should pin the wire bytes. It should encode an I-frame, an S-frame, SNRM and XID and compare the result byte for byte with what the literal-based code produces, including the P/F bit and the seq/ack fields. It should also feed the decoder a raw I-frame, an S-frame, UA and XID, plus a 0x0f control byte with and without P/F. Each should classify as before, so that a procedure returns busy for a matching S-frame ack and disconnected for the 0x0f reply.